The level-loading loop in LevelSelection uses a vague local name, data2, for the level number that keys each saved score. Across the project, misspelled or misleading names (destroied, SpawnVikin, WaitForXMinutes) make the code harder to read. Rename them for clarity without changing behaviour.

In LevelSelection, the loop that fills levelsData with 15 entries computes offset + i and stores it in a local called data2. That value is both the PlayerPrefs key, via ToString, and the level number passed to LevelData. If the key exists, the saved int is used. Otherwise the entry gets 0. The name data2 says nothing about this, so I'll call it levelIndex. That is what it is, and it reads correctly at all four uses. It is a local, so nothing outside the loop depends on it, and the PlayerPrefs keys stay exactly the same.

This is one pass of name cleanups. Alongside it I rename destroied to destroyed in LaserHouseA, SpawnVikin to SpawnViking in GameUI along with its call site and the FightTests comment, and WaitForXMinutes to WaitForXSeconds in Totem, since it waits with WaitForSeconds. I also fix a garbled accent in a Viking comment. Any test only needs to confirm that levels still load their saved or default scores as before.